In OnTextChanged of the numeric text box, the local that collects the digits is called `sb`. That name reads like a StringBuilder, but it is a plain string, and it says nothing about what it holds. Give it a name that states its purpose, so the filtering logic is easier to follow. Behaviour must stay exactly the same.

OnTextChanged walks the characters of tb.Text and appends each digit to a local string `sb`. Each non-digit goes to a separate branch. Then, if `sb` has any length, it clears the errorProvider message. A later block sets tb.Text to `sb` and moves the caret to the end. The name `sb` suggests a StringBuilder, yet the variable is a string built with `+=`. That can mislead a reader about both its type and its contents. Renaming it to `digits` says what it holds.

I am renaming only, not switching to a StringBuilder. The text is short, and this change is about readability, not behaviour. The rename touches the declaration, the append, the length check and the assignment back to tb.Text. No other code can see a local, so nothing else needs to change. The comment about the second TextChanged pass stays accurate. A test should still show that mixed input is reduced to its digits, with the caret at the end.